Nothing guarantees that each tab of the main window (the default tab, the AIO tab and the MB2 tab) opens in a state that APPLY can act on. APPLY branches on the animation choice and on the banner template, and no code picks either one at startup. If the layout ever lost those defaults, APPLY could run with nothing chosen, or with the custom file controls enabled while nothing was picked. The startup defaults need to be pinned down so that a layout edit cannot quietly break them.

APPLY branches on which animation radio button is checked and on which banner template is checked, and nothing in code sets either one when the window opens. So the starting state comes only from MainWindow.xaml. Each tab should open the way RadioBtn_PG_Click leaves it: Preloaded animation checked, custom image unchecked, and the file browser button and its text block disabled. Each tab should also open on banner template 1, because m_Icon_Value and the previews start there. The AIO and MB2 root check buttons should start disabled. I could add startup code that forces this state, but the layout already expresses it. A test that reads the XAML is the lighter guard, and it matches the test above it, which regex-matches x:Name followed by an attribute within the same tag.

The test loops over the tab prefixes "", "AIO_" and "MB2_". The one edge case is the template button's name. The default tab uses RadioBtn_1. The AIO tab probably shares RadioBtn_Text1 without its prefix, and MB2 uses MB2_RadioBtn_Text1. I will map the names that way and check that the mapping matches the real names in the XAML. For the custom image button I assert that IsChecked="True" is absent, not that it is present, because that radio button simply has no default. Each failure message in the loop carries the prefix and the control name or "template 1", so a failing run shows which tab broke. No other file needs to change.